Several Windows Forms dialogs, screens and compound controls in the HMI carry a lot of redundant cast noise: font constructors wrap the character set in byte casts, form background colours wrap each channel in both byte and int casts, and the Y2-axis selection handler casts an already-string resource to string before comparing. This clutters the code, triggers "redundant cast" analyzer hints, and makes the initialisation code harder to read and review. Please tidy these expressions across the affected files without changing any visible behaviour: same fonts, same colours, same axis handling.

Today `cmbY2Axis_SelectedIndexChanged` compares the selected item against `(string)Resources.None`. The initialisation code builds the `dgCurves` and `dgSamples` row fonts as Tahoma 9.75 with a charset argument of `((byte)(0))`, and sets the form's `BackColor` through `Color.FromArgb` with each channel written as `((int)(((byte)(236))))`. None of these casts does any work, and the same patterns repeat in the other dialogs, screens and compounds, along with `AnchorStyles` casts around values that are already `AnchorStyles`.

For the font, the last parameter of that `Font` overload is a byte, and a constant `0` converts implicitly, so overload resolution lands on the same constructor. For the colour, `FromArgb` takes ints; a byte widens to int implicitly, so the outer int cast can go. I keep the inner byte casts on 236, which are harmless and still show the channel range. For the axis handler, `Resources.None` is probably a typed string accessor; I need to confirm that, because if it were typed object, dropping the cast would make `!=` a reference comparison instead of string equality and quietly break the "None" check.

I could leave this code alone, since the designer generates these patterns. But the cleanup is purely syntactic and cuts warning noise. I accept that reopening a form in the designer will probably bring some casts back, and I don't fight that with suppressions. I also leave everything else in these methods alone: event wiring, sizes, `ApplyResources` calls and the rest stay as they are.

The same edits go into every file with these patterns, so the whole solution builds cleanly with a consistent style. A test should pin down that nothing visible changes. The dialog's background is still the 236/236/236 grey. The grid row fonts are still Tahoma 9.75 regular with charset 0. Choosing the "None" entry in the Y2 combo still skips the alias and variable lookup, while choosing a real parameter still runs it.